Dashboard tiles that count or total records created today, this week, this month or this year use the wrong window. The local day and period bounds are sent to Salesforce as if they were UTC, so results drift by the machine's time-zone offset. Tiles should cover the actual local period.

Every Query here builds SOQL datetime literals from DateHelper, such as GetDayStart and GetDayEnd, with the format "yyyy-MM-ddTHH:mm:ss.fffZ". In a .NET custom format, Z is not a specifier. It is copied as a literal character. The bounds are probably computed as local midnight, so stamping a bare Z on them tells Salesforce they are UTC. Anywhere off UTC, this shifts the window by the offset. The inclusive start and exclusive end then take in records from the neighbouring day.

The simplest fix is to keep the local bounds and write the real offset with "zzz", which gives something like +02:00. SOQL accepts that form. I could instead convert the bounds to UTC and keep the Z. But that means changing DateHelper, and other callers probably share it. The format string is the single place each tile controls.

I still need to check how DateHelper sets DateTime.Kind, because "zzz" on a Utc-kind value does not report +00:00. I also need to check that a "+" in the query survives encoding on its way to Salesforce. The same format appears in every day, week, month and year query across the element files. All of them, and the doc comment that mentions the Z suffix, have to change together. A test should pin down that local midnight renders as T00:00:00.000 followed by the current local offset.